The ad preview page puts the "JS" query-string value into its script tag exactly as received. A value containing quotes, angle brackets or ampersands can break out of the src attribute and change the page markup. The value should appear only as literal text inside that attribute.

Right now Page_Load builds ADContent.Text by concatenating the host, an optional port, "/AD/" and this.Page.Request["JS"].ToString() into a script element whose src is wrapped in single quotes. Because the request value is inserted as is, a single quote in it ends the attribute early. The browser then reads the rest as markup chosen by whoever built the URL.

I plan to wrap the value in HttpUtility.HtmlEncode, since it sits inside an HTML attribute. UrlEncode looks like an option, but it would also escape the slashes in a legitimate subfolder path under /AD/. I need to check that HttpUtility resolves in this file, probably through a System.Web using directive. HtmlEncode on newer framework versions encodes the single quote, and that is the delimiter used here, so I should confirm the target framework. A test should check two things. A plain file name like "x.js" must produce the same src as before. A value containing ', " or < must appear entity-encoded inside the attribute and must not add new markup.